Uploading a file whose name contains non-ASCII characters, such as "été Ж.txt", does not come through correctly: the name the relay lists does not match the original. Names with accents or Cyrillic letters should arrive and be listed exactly as they are on the sender's disk.

Today the upload puts the raw fileName into the X-FileRelay-FileName header through TryAddWithoutValidation. HTTP header values are effectively ASCII, so non-ASCII characters get mangled or rejected on the way to the server, and the stored name is wrong. One option is to move the name into the multipart content or the URL. But the other metadata (password, compression, original size) already travels in headers. Keeping the same header and percent-encoding the name as UTF-8 with Uri.EscapeDataString is the smallest change. Plain ASCII names mostly pass through unchanged; characters like spaces or percent signs get escaped.

This only works if the receiving side unescapes the header. I still need to check that the server decodes it with something like Uri.UnescapeDataString before storing the name. The end-to-end test should send a file named "été Ж.txt" next to the existing file and folder, expect three items sent, and assert that the listing contains that exact name.